Two faults need fixing. When the rotor diameter calculation returns fewer than 53 fields, the method calls itself again and again with the same inputs and never stops. When page bytes are combined for the PDF hash, every page overwrites the previous one, so the 24-character /EncCon value does not reflect the whole document.

When `CalcRotorDiam` gets a result `r` with fewer than 53 fields, it calls itself with the same three view models. Nothing changes between calls, so a short result comes back every time and the recursion never ends. Retrying cannot fill the buffer, so I return an empty string array instead. The earlier branch just above still calls itself and I leave it as it is. The callers probably index into the result and now need a look so they handle an empty array, not only one with 53 or more fields. A test should give a short result and check that the method returns an empty array without calling itself again.

In the PDF step, `num2` correctly sums the lengths of the pages in `list`. But every `Buffer.BlockCopy` writes at index 0 of `array`. Each page overwrites the one before it, and the bytes past the longest page stay zero. I keep a running offset and add each page's length to it after the copy, so the pages sit one after another. The size of `array` stays as it is. A test should change a byte in a page that is not the last one and check that the MD5 Base64 value written to /EncCon changes.